When the sign-in can't open a browser, the error escapes, but the local callback listener keeps running and holds its port. A retry then can't use that port, so sign-in stays broken until restart. A failed browser open should end the whole attempt and free the port.

Right now I start the callback listener under `cts`, then call `_authHandler.WebAuthenticate` in External mode. The handler opens the browser synchronously before it returns its task. If even the xdg-open fallback fails, `Process.Start` throws straight out of `WebAuthenticate`. The exception leaves this method before any continuation exists, so nothing ever cancels `cts`. The listener lingers on the callback port, and for a provider with a fixed callback port, such as Outlook, the next attempt can't bind it.

I'll catch around the `WebAuthenticate` call, cancel `cts`, and rethrow. The caller still sees the original failure. I could instead turn the throw into a faulted task, but then the "whichever finishes first" logic would treat it like any other outcome, and its meaning there needs a look. Rethrowing keeps today's error path.

The other handlers should open the browser through one shared helper, so every sign-in fails the same way. With no owner window, the error box has to show without an owner. A test should pin down the whole sequence. First, a Login with no browser on PATH returns false and shows exactly one "Sign-in failed: " box. Then, with a working xdg-open, a second Login succeeds on the same fixed port.